The handlers in MutableMeta that forward edits from child items are named NewValue_PropertyChanged, NewValue_PropertyChanged1 and NewValue_PropertyChanged2. From the name alone you cannot tell which one relays bootleg rule edits, which relays other-night character edits and which relays first-night character edits. Each pair of subscribe and unsubscribe sites has to be checked against the right handler by reading the body. I want these relay handlers named for the collection they serve, so the wiring is clear at a glance and a mismatched subscription is easy to spot. Behaviour must not change.

Right now MutableMeta hooks a PropertyChanged handler onto every item that enters one of three observed collections. Bootlegger_ItemAdded attaches NewValue_PropertyChanged2, OtherNight_ItemAdded attaches NewValue_PropertyChanged1, and FirstNight_ItemAdded attaches NewValue_PropertyChanged. The matching ItemRemoved methods detach the same handler from e.NewValue. Each handler just raises OnPropertyChanged for its own collection: Bootlegger, OtherNight or FirstNight. The logic is fine. The names are the problem. They follow the pattern an IDE generates for the event argument, plus a numeric suffix. Apart from the body, the only thing that ties a handler to its collection is the doc comment, and the numbers carry no meaning. If someone wired FirstNight_ItemAdded to the "1" handler, the code would compile and the wrong property name would fire silently.

I'm renaming each handler after the source it listens to: BootlegRule_PropertyChanged, OtherNightCharacter_PropertyChanged and FirstNightCharacter_PropertyChanged. I keep the Source_Event shape that the ItemAdded and ItemRemoved handlers already use. Folding the three into one handler that switches on the sender's type isn't workable, because OtherNight and FirstNight both hold MutableCharacter. A single handler couldn't tell which list an edit came from, and a character in both lists should notify both properties. Three separate handlers keep that right. Lambdas are out too, since the removal path needs the same delegate instance to unsubscribe.

Each rename has to cover both the += in ItemAdded and the -= in ItemRemoved. If only one side were renamed, either the build would break or, worse, a stale name would leave a subscription that never gets removed. The handlers are private, so no other type should be referring to them. Still, any reflection or string-based lookup probably needs a check. The existing comments that say the removed item travels in e.NewValue stay correct and stay as they are. MutableAppFeatures has the same leftover NewValue_PropertyChanged for its Signals list and gets the matching treatment (MutableSignal_PropertyChanged) so the project stays consistent.

Since this is a pure rename, a test should pin the behaviour rather than the names. After adding a BootlegRule, editing it should raise PropertyChanged for Bootlegger. The same goes for an OtherNight character raising OtherNight and a FirstNight character raising FirstNight. After the item is removed from its list, further edits should raise nothing for that property. A character held in both night lists should notify each property exactly once per edit.